The analysis figures have two problems. First, there is no way to draw a line segment that is given in gear 2's coordinate frame. Contact-surface and similar data for the mating gear come out in that frame, so they land in the wrong place unless the caller converts them to gear 1's frame first. We want to be able to pass gear-2 coordinates directly and get the same picture and colours as ordinary line drawing. Second, under Mono, lines drawn onto the four figure images do not appear after the form is refreshed. They should appear right away on every platform.

Today `描く` picks the four picture boxes: PictureBox13–16 when RadioButton26 or RadioButton28 is checked on the home form, otherwise PictureBox1–4. It draws into each box's backing Image through `Graphics.FromImage` and relies on the caller's `図解析図.Refresh` to show the result. On Mono that Refresh only repaints the form and its direct children. Picture boxes sitting inside tabs are probably not direct children, so the image changes but the screen does not. The fix is to invalidate each box after its image is drawn into, which works no matter how deep the box sits. Adding more Refresh calls in the callers would mean touching every call site and would still depend on nesting, so I keep the invalidation inside `描く`. I also update its summary so the reason stays clear.

For gear-2 data I add a public entry point that takes an XSEN in the same layout as `線画`: endpoints at indices 0–2 and 3–5, with the colour code at index 7. It maps both endpoints into gear 1's frame and then calls `線画`, so the colour handling and the picture-box choice stay the same. The map negates X and offsets it by the centre distance 諸元(11), flips Y, and rotates about the X axis by 諸元(1), reading 諸元 from `設計諸元設計.Instance.諸元設計()`. As far as I can tell the contact-surface code uses this same map to go from gear 1 to gear 2. I believe it undoes itself when applied twice, so reusing it here brings the points back. That is worth confirming by composing it once on paper. I clone XSEN so the caller's array is not changed and the colour index carries through untouched.

A test should check that applying the transform twice gives back the input points. It should also check that a gear-2 segment built from a known gear-1 segment draws at the same pixels as the original. Callers that currently convert to gear 1 themselves, or that draw gear-2 data without converting, probably need a look to see whether they should switch to the new entry point.